The scene class keeps public fields for the main camera, the achievements service, the store and the ad network, even though these things are already reachable elsewhere: the camera by its "MainCamera" tag and the services as components on the Services object. These redundant references clutter the scene's API and give two ways to reach the same thing. The scene should expose only what callers actually need.

Right now the scene-building code creates the "Main Camera" object, tags it "MainCamera", adds a Camera component and stores that component in scene.Camera. It then creates the Services root and stores each of AchievementsManager, IAPManager and SupersonicManager in scene.Achievements, scene.Store and scene.Ads. Each of these is a second handle on something already easy to reach. The camera carries its tag, and the three managers all sit on the GameObject kept in scene.Services. I want to drop the four fields and keep only Services, so nothing in the scene class duplicates that wiring.

The construction itself should not change. The camera still gets its tag, position and Camera component. The services are still added last so they are destroyed last, since the menus use them in OnDisable, and the load order comment still applies. I just discard the return values of AddComponent. Keeping Services rather than removing it too makes sense because it is the one handle that leads to all three managers. The risk is callers in other files that read scene.Camera, scene.Achievements, scene.Store or scene.Ads. Each of those probably needs to switch to a tag or GetComponent lookup on Services, or to the managers' own access points, and I still need to check every one. A test should pin down that a built scene still has a tagged main camera with a Camera component, and that all three managers are present on the Services object.